When the game friend list arrives from the server while the friend ranking panel is open, the panel keeps showing the old rows. After an action such as removing a best friend, the mark stays visible until the panel is reopened. The open ranking should refresh itself when the new list arrives.

Right now ParserFriendList only hands the packet to SetFriendList, which refills Managers.FriendsData.dicFriendData. Nothing tells the UI about it. So the ranking panel inside UIManager.Inst.ngFriendInfo goes on drawing rows built from the old data. When a best-friend mark is cleared, the dictionary entry's sendBF changes, but the row in the open panel still reflects the old state until something rebuilds it.

The simplest fix is to call panelRanking.SetList right after the dictionary is updated. I only do this when ngFriendInfo exists and panelRanking is active in the hierarchy. That way a closed or not-yet-created panel costs nothing, and it will rebuild from fresh data when it opens anyway. I leave ParserAppFriendList alone, since this need concerns the game friend list.

A test should take the best-friend removal flow through the message box. It should then check that sendBF is false, and that clicking the same button again shows the 15002 prompt instead of 15015, which proves the row was rebuilt.